When Plan ahead is switched on in Customise and then switched off again, the payments generated up to the planning date are deleted, but the upcoming regular payments are not forecast again. The rent due in 5 days and the salary due in 10 days should reappear as forecasts from today.

DeleteGeneratedTransactions(FromDate, …) currently deletes the generated transactions from FromDate to DateTime.MaxValue, then calls DeleteBudgeted. Only after both calls does it move Settings[0].GeneratedDate back to FromDate, and only when CategoryIDs is null and the stored date is later. The forecasts are probably rebuilt while those deletions run, and that rebuild probably reads GeneratedDate as the point where forecasting starts. If so, it still sees the old planning date. Nothing is forecast between today and that date, even though the generated payments covering that stretch are now gone.

The fix is to update GeneratedDate first and then do both deletions, so anything they trigger already sees the correct date. The condition itself stays as it is: a per-category delete still leaves GeneratedDate alone, and a later FromDate never moves it forward. The comment should also note that the payments are forecast again from FromDate. I still need to check that the delete helpers do not rely on the old GeneratedDate for their own work. A UI test should turn on Plan ahead for 3 pay periods and check that there is no rent forecast in 5 days. It should then untick Plan ahead and assert exactly one rent forecast at today plus 5 and one salary forecast at today plus 10.